A disabled menu item in the dropdown still navigates when clicked. Setting Disabled on the item only adds a disabled attribute to the anchor, and browsers ignore that on links. A disabled item should not be clickable, should look disabled under Bootstrap, and should be announced as disabled to assistive technology.

The component renders an li with role "menuitem" and an anchor inside it. The anchor always gets href set to NavigateUrl and the class "dropdown-item", plus a disabled attribute carrying the Disabled value. The existing comment already says the problem: Bootstrap styles disabled on buttons, but on an anchor that attribute does nothing, so the link still navigates. I could swap the anchor for a button when disabled, but that changes the element, and the markup of the icon and text after it would diverge. Keeping the anchor is simpler.

My plan is to leave out href when Disabled is true by passing null, which Blazor drops from the output. I will append "disabled" to the class so Bootstrap's dropdown-item styling shows it as inactive, and I will replace the disabled attribute with aria-disabled="true", also null when the item is enabled. Sequence numbers 3–5 stay put, and I will update the comment to match. Tests should check that a disabled item renders no href, has both classes and has aria-disabled. An enabled item should keep its href and plain class and have no aria-disabled.